When the player opens the expert shack's choice menu, the buttons show only an icon, so there is no way to tell what each expert does before hiring him. Each button should show a short description of its expert on mouse over, fading in and out.

The choice menu button prefab is built as a button named choiceMenuButton with a single icon sprite under it, and ChoiceMenu clones it through m_Button. Nothing on the button carries text, so hovering gives no information. I want the tooltip on the prefab itself, as a child of the button, so every cloned button carries its own tooltip and there is no separate shared one to place by hand. The tooltip gets a background sprite and a Desc text. GuiResizable should probably fit the background to the text. A new tooltip component drives the hover and the 0.2-second fade. I set its z to -5 so it sits in front of the button and icon.

The tooltip component still needs to be written, and the menu probably needs a way to give each button its expert's description. A test should check that the tooltip stays hidden until hover, that it shows the right text for each choice, and that it hides again on mouse exit.